The console inventory program crashes whenever someone types something that is not a number where a number is expected. This happens with the inventory Id and quantity when booking stock in or out, with the catalogue product Id and initial stock when adding an inventory entry, and with the new Id when adding a catalogue product. A single typo ends the session and loses everything entered so far. Bad input should instead be refused with a short message, and the user should get back to the menu. Valid input should keep behaving exactly as it does now.

Today every numeric prompt reads the line with int.Parse, and nothing catches the exception. The method's own summary and an inline comment in MovimientoStock admit this. Input like "abc", an empty line, or the null that ReadLine returns at end of input throws at once and ends the program. The same pattern appears in three places: MovimientoStock (Id and cantidad), the method that adds an inventory entry (idDescripcion and stock), and the method that adds a catalogue product (the new id).

One option is a single try/catch around the menu loop. I would rather not do that. It would hide where the bad value came from, give one generic message, and risk swallowing unrelated faults. So I will switch each prompt to int.TryParse and handle the failure where it happens. For the two lookup Ids, a non-number can simply act as an Id that matches nothing. I keep a flag from TryParse and set item or prodCat to null when it is false, so the existing "Item no encontrado." and "Producto de catálogo no encontrado." branches probably handle it with no new message. For quantities a new message is needed, "Cantidad inválida.". In MovimientoStock it becomes the first branch before the ingreso check. In the inventory-adding method I return early so no entry is created. For a new catalogue Id that is not a number I print "ID inválido." ahead of the existing duplicate check. I don't re-prompt in a loop; each case returns to the menu the way the other refusals already do.

On edge cases: TryParse returns false for null, for an empty string and for text, and it never throws. It also accepts surrounding whitespace and rejects values outside the int range, which int.Parse would have thrown on. The stale comments and the method summary about the crash need to be rewritten so they describe the refusal instead. I will leave the comments about negative quantities and unchecked addition as they are, because this work doesn't touch those paths.

The tests should feed "abc" as an Id in each flow and an empty quantity line when booking stock. They should check that "ID inválido." and "Cantidad inválida." appear, and that the valid runs that follow still produce the expected listing. That shows the program kept running after bad input and that stock and row counts are unchanged by it.